The ghost trail effect takes the player's Player script only to get at the player's transform, then reads the position and scale from it. A component's transform is the same as its GameObject's transform. Simplify these lookups so the effect copies the same position and scale with less needless indirection. The same cleanup is wanted in the other places that take a detour to reach a component or a position.

Right now the ghost's setup finds "Player" by name several times. For position and scale it calls GetComponent<Player>() and then asks that component for its transform. That returns the same transform that GameObject.Find("Player").transform returns, so the component lookup does nothing except create a dependency on the Player type. It also makes the lookup fail when the script is missing. Reading the transform straight off the found GameObject keeps the behaviour the same. I'm choosing not to cache the Find result in a field here. That would be a larger refactor, and this change is only about removing the detour. The sprite copy, the colour of RGB 50 at 0.2 alpha, and the timed Destroy all stay as they are.

The same pattern is in other places. In AI_Parent and Skills, calling .gameObject before GetComponent on an instantiated object is redundant. Building new Vector3(x, y, z) from transform.position is also just a copy. I'm cleaning those up together. A check should confirm that the ghost still spawns at the player's position with the player's scale and sprite.